The normative-help window in Praticus cancels every close request and just hides itself. As a result, it blocks application exit or Windows shutdown. User closes should still only hide it so it can be reused. Closes for any other reason should go through normally.

Right now FrmRifNormativa_FormClosing sets e.Cancel and hides the form every time. That is how the singleton behind Instance stays alive, so a later ShowHint never hits a disposed window. The catch is that it can't tell why the form is closing. When the application exits or Windows shuts down, the form still vetoes the close and stays hidden. That probably holds up or interrupts shutdown. I'll check CloseReason and keep the cancel-and-hide behaviour only for UserClosing. Every other reason returns early and lets the close finish.

Once a non-user close is allowed, the form can end up disposed while the static field still points to it. So the lazy getter has to treat IsDisposed the same as null and build a fresh FrmHelpNormativo. Otherwise Instance would hand back a dead form. A test should check three things: a user close leaves the same instance, hidden but not disposed; a close with ApplicationExitCall or WindowsShutDown actually disposes it; and the next Instance call then returns a new, usable form.